The hall view still uses the old TELLENORGameRunState for its room and hall state changes, and it imports several namespaces that no longer exist or are no longer needed. Other parts of the project have already moved to BLMGameRunState. This view should match them so the project builds and the hall/room navigation keeps working.

Right now the hall view listens for RunStateChangeEvent. When it sees InRoom with no selectGameInfo, it sends the controller back to InHall. The room-list click plays TweenAnimeShowRoomList and then asks for InRoom. All of these use TELLENORGameRunState. Elsewhere the state enum is now BLMGameRunState: the account switch goes to BLMGameRunState.InLogin, and the HundredBeef game quits to BLMGameRunState.InRoom. So this file is the odd one out and will probably fail to compile once the old enum is gone. I swap the three references to BLMGameRunState and keep the logic as it is. The fallback to InHall when nothing is selected still has to happen, and InRoom is still requested after the tween starts.

Next I clean up the using list. I drop ConectionInterface, FlyVoucherInterface, GloableInfo, HNPlat, ResourceCache and UsuallyDialogInterface, and I add EventHandleModel, which other hall files already import for event types. I still need to check that none of the removed namespaces supplies a type used lower in this file. A test should confirm that entering InRoom with no game selected returns to InHall, and that clicking a game ends in InRoom.